When a call to the server times out, the client currently reconnects and silently sends AS_ApplyUpdates or EjecutarSQL again. The server often still finishes the first call after the client gives up, so an update or a statement like a DELETE can run twice. Both calls should instead report the timeout to the caller as a COM error whose message says the idle time was exceeded, and the next call should work normally. Separately, ProgramLogin returns 0 when communication fails or times out, so callers cannot tell a failure from a success. It should return 1 in those cases.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then invokes com.AS_ApplyUpdates again with the same ProviderName, Delta and OwnerData. EjecutarSQL does the same with com.EjecutarSQL. A WCF timeout only means the client stopped waiting. The service may still be queued or running, and it will apply the work afterwards. The blind retry therefore turns one logical write into two. For a read, resending is harmless. For a delta or an arbitrary SQL batch it is not, and the client cannot know whether the first attempt took effect. So I keep the InicializaServer call, which leaves a fresh channel for the next request, and I replace the retry with a COMException built from the exception's type name and the class's own Message, not the exception's. The caller, a COM client, gets a real error instead of a possibly duplicated success.

In ProgramLogin, both the communication and timeout handlers set p_data_out to 0, put the message in p_txtError, and return 0. The successful path probably returns 0 as well, so a failed login looks like a good one with empty data. Both error paths should return 1. I leave the generic Exception handler as it is here.

I considered keeping the retry only for calls that are safe to repeat. The client cannot tell whether a given delta or SQL batch is safe to repeat, so failing loudly is the only honest option for these two methods. The handlers for other methods, such as AS_GetRecords, still need a look. The test still expects AS_GetRecords to succeed after Reabrir, so reads that reconnect stay covered.

The hard part is testing a real timeout. I want a helper that takes the server's Llamadas lock on a background task for 3 seconds. It sets the private com channel's OperationTimeout to 1 second, reading the field through reflection on KSoInfac and casting it to IContextChannel, waits until the lock is held, runs the call, and always joins the background task in a finally. This relies on the server serialising its calls on a public Llamadas object, so that side must change together with this. The test should pin down four things. AS_ApplyUpdates and EjecutarSQL each throw a COMException containing "El tiempo de inactividad ha sido superado". A following EjecutarSQL of "SELECT 2" returns 0 with the echoed data, which shows the channel was reinitialised. ProgramLogin against an aborted host returns 1 with data 0 and a non-empty error.